Two world objects misbehave in edge cases. A text hint with no fade-in should appear at full opacity at once, then fade out and be removed, but it lingers. A smart platform placed at a depth other than its route point's should still stop there, but it keeps moving. The world tests should cover both.

In TextViewerScript, a fadeInTime of zero makes the fade-in step infinite, so fadeParametr becomes infinite. The check against 1 does switch to the show phase, but the value stays infinite. The fade-out then probably never brings it back down, and the viewer is never destroyed. Holding fadeParametr at 1 once it reaches 1 fixes this. In SmartPlatformController, the stop check uses Vector3.Distance, so any z gap between the platform and its route point counts toward routePointRadius. A platform at z=1 with its point at z=0 may never come close enough to stop. Comparing only x and y with Vector2.Distance matches how the platform moves in the plane.

In WorldTests I extend the existing hint test. I add a second TextTriggerScript with message "Run!", leave it at no fade-in, and set showTime and fadeOutTime to 0.5. After 5 frames the label's alpha should be exactly 1. After 70 more frames the TextViewer clone should be gone. In the smart platform test I set the platform's z to 1 before it runs, so the existing assertions now also cover the depth case.